The simulator form tracks its workflow stage (no file, new/save-as, opened, assembled, simulating) and the loaded file type as bare integers. Checks such as "assemble first unless the state is 3" are hard to read and easy to get wrong. The same code also carries unused imports, unused locals, redundant casts and opaque names such as num11 and num12. I want the stages and file type named so every transition and check says what it means. The cleanup must not change behaviour: opening, assembling, simulating and stepping should work exactly as they do now.

Today 当前状态 is a plain int field, and this file assigns it 0 through 4 at each workflow step. Save-as sets 1. Cancelling the open dialog drops it to 0, a successful open sets 2, finishing assembly sets 3, and starting simulation sets 4. Two places read it. The assemble button reopens the file unless the state is 2. The simulate button triggers button7_Click unless the state is 3. A comment at the top explains the numbers, but every call site depends on the reader remembering that mapping. m_FileType has the same problem, because it is reset to 0 after a reopen.

I'll introduce an enum for the state with one member per stage: 普通 for 0, 新建 for 1, 打开 for 2, 汇编 for 3 and 仿真 for 4. The field becomes that type and starts at 普通. m_FileType takes a FileType value, and the integer 0 becomes FILETYPE_ASM. I'm choosing an enum over named int constants because it makes the compiler reject any leftover nonzero numeric assignment, so no missed site other than a literal 0 can survive silently. For that to work, the mapping must be exactly one-to-one. The checks compare with != and not with < or >, so member order does not change their meaning. One existing comment says "anything short of state 3", which suggests an ordering the code never uses. I'll reword it to say "any state other than 汇编", which is what the test actually does.

Changing the field's type means every other assignment has to move with it. The file-open helper in another part of the partial class also sets 当前状态 = 2, and it needs the same update. Anything else that touches 当前状态 or m_FileType still needs a look across the project. The build will flag it either way, unless it is a literal 0.

While I'm in this code, I'll clear out noise that hides intent. The System.Data, System.Drawing.Drawing2D and DataVisualization.Charting usings appear unused in this file, but I need to confirm nothing here names a Chart or Series type. The two process.Start() calls store a bool nobody reads. The (string) cast on a foreach variable that is already a string is redundant. GetInst and its sibling copy the array element into a temporary before returning it, and that temporary can go. The (ushort) casts on core_status.areg.a0, a1, dp0, dp1 and lnkr can only be dropped if those fields really are ushort. I'll check their declarations first, because if any is wider, removing the cast breaks the compile.

The highlight logic also gets clearer names. In the simulate path, num11 is the target line and num12 counts newlines, so they become targetLine and newlineCount. In single-step, num3 is the hex-to-disassembly offset captured before stepping. num2 and num5 are the line index and the end position taken from postionRecode. These are pure renames, and the arithmetic stays identical, including the line - 1 lookup and the end > start guard.

Behaviour should not change, so tests should pin down the transitions. After a successful open the state should be 打开, and a cancelled dialog should leave it at 普通. Assembling should end in 汇编 and simulating should end in 仿真. Clicking simulate from any state except 汇编 should still assemble first. Clicking assemble from any state except 打开 should still reopen the file. Single-stepping should still select the same disassembly line as before, and a clean build of all the partial files confirms that no nonzero integer assignment was missed.